The serial port setup turns the parity dropdown's selection into a parity setting by casting raw integers, both when the port is opened and when baud rates and parities are scanned. Readers cannot tell which parity each number means without checking the enum. The mapping of None, Odd and Even should read plainly in the code, and port behaviour must stay the same.

In Btn_openSearilClick, a switch on cbx_bit.SelectedIndex only copies the index into a local index variable: 0 stays 0, 1 stays 1, and anything else becomes 2. That value is then cast to Parity. The scan loop does the same with a nested conditional on parityIndex that yields 0, 1 or 2 before the cast. The code works only because the enum's numeric values happen to match the dropdown order, and that dependency is hidden. I will have each branch assign the enum member directly: None for 0, Odd for 1, and Even for the default. Then the index variable is no longer needed. I will keep the switch rather than casting the index straight to Parity, because the point is to make the mapping explicit and not rely on numeric order.

Behaviour has to stay identical. The default branch still maps every other index, including no selection, to Even. The scan still goes through None, Odd and Even in that order. Since every path through the switch assigns parity, the declaration without an initializer still compiles. A test should confirm that each dropdown index opens the port with the expected parity and that the scan tries all three parities in order.